When the boxer turns away from the in-game ad placements, they should report being unseen rather than stale visibility. After a warm-up period, placements that sit well off-screen should be culled so they stop loading and reporting. They must come back and show a fresh ad once the boxer turns back, and also come back if the main camera goes away.

The requirement is about how placements react to the camera. Facing them, after about two seconds both `AdVideo` and `AdBanner` should have a positive `Visibility.x`. One second after turning away, both should read x = 0 and z = 1. What z means exactly is unclear to me beyond "fully unseen", so I will pin those two components rather than the whole vector. The video placement must stay enabled at first, because culling only starts after a warm-up. A few seconds later, a placement that is well off-screen should disable itself and drop out of `Beldenix.AllPlacements()`. That way the ad system stops tracking it instead of counting hidden impressions. The banner should stay enabled there, probably because it is not far enough out of view, so the cull needs a margin and not a plain "not visible" test.

The main edge cases are these. First, turning back must re-enable the placement, re-register it, and lead to a new ad raising `AdContentEventValue.Visible` within a few seconds. Second, once the warm-up has passed, a second turn-away should cull within about a second instead of waiting again. Third, if `Camera.main` is destroyed, the cull check has nothing to measure against. It should restore the placement rather than leave it disabled for good. The test drives all of this through `InputFeed.MoveMouse` and the `AdGame` harness, clearing events before turning back so that only the new ad's `Visible` event counts.